The rule for where the MDAccess folders live is written out twice: once in the preferences code and once in the code that fills the default save, etd and database folder boxes. The rule is the root of the program's drive, or the home folder on Linux. The two copies can drift apart. The default folders should always land beside the preferences file on every platform.

Right now PrefClass builds PrefDir with an inline conditional. If Path.DirectorySeparatorChar is '/', it uses the Personal special folder plus "/". Otherwise it uses Path.GetPathRoot(Application.StartupPath). The code that sets txtDefSF, txtDefEtd and txtDefDb repeats the same expression word for word to get its drive. The comment there even says these folders go beside the preferences file, but nothing enforces that except keeping the two copies in sync by hand.

I'll move the expression into one public static method on PrefClass, since PrefClass already owns the rule and its Linux reasoning. Both callers will use it, and I'll trim the comment in PrefClass to point at it. Behaviour shouldn't change. The Windows result from GetPathRoot ends in a separator, and the Linux branch appends "/". So "MDAccess" still concatenates cleanly in both cases. A test should check that the default folder texts start with the same root as the preferences folder, on both Windows-style and '/' separators.